While the free-throw power is active, every shot is scored as a one-point free throw, no matter where the player is standing. Only a shot taken from the free-throw spot should count as one point. A shot from beyond the line should still be worth three, and any other shot two.

SetTarget decides the points and the scoring window from where the player stands. Right now the first branch checks only whether the P_FREE_THROW power is active. If it is, Points becomes 1 and the distance checks against THREE_POINT_DISTANCE never run. So a player who has not yet reached the free-throw spot, or who shoots from somewhere else while the power lasts, is still scored as a free throw.

The fix is to also require that the player stands on the free-throw spot. I could hard-code that spot, but the power already sends the player there through GetNewCourtPosition. I will compare the player's position with GetNewCourtPosition and accept anything within 0.05. That gives a small tolerance for float drift. I will add a comment stating that GetNewCourtPosition is the free-throw spot while the power lasts, and update the summary wording to match. I still need to check whether GetNewCourtPosition has side effects or changes between frames. A test should check that a shot taken away from the spot during the power scores 2 or 3, and that a shot taken on the spot scores 1.